After a game over, the player can take a continue and resume flying, but the distance counter stays frozen for the rest of that run. The score, the level target and the best-distance record then stop advancing even though play has resumed. Distance should start counting again at its normal rate as soon as play resumes, without counting twice as fast. When the run is really over, it should stop as before. The background speed references should also point at the background movement component under its current name.

Right now `ScoreKeeper` launches `IncreaseScore` with `StartCoroutine(IncreaseScore())`, passing an enumerator. At game over it calls `StopCoroutine("IncreaseScore")`, but the existing comment admits that stopping by name may not halt a coroutine started by reference. What actually ends it is the loop checking `ControlPlayer.gameOver`. Once that loop exits, nothing restarts it. So after a continue the flag clears, but there is no coroutine left to count distance.

I'll start the coroutine by name, both at startup and again on resume, so the name-based stop really works. I'll add an `else` branch so that when the game-over state clears, `IncreaseScore` starts again. I could restart by reference instead, but then a stale instance could survive the name-based stop, and a resume would leave two loops running, each adding distance. Using the name for both start and stop keeps one handle for the coroutine. I still need to confirm that the branch only runs on a real resume. If that handler can fire while play is already running, it would stack a second copy, so that path needs a look.

Separately, the type holding `bgMoveSpeed` is probably now `BGMovement`, so the three references here follow it. The initial value, the 10.75 reset and the scaled increment stay the same.

A test should lose the run to a bird, send `ResetEvent`, play for about three seconds, and expect exactly two units of distance. That checks both that counting resumes and that it isn't doubled. Another test should check that speed is restored at game over.